The three canned ANALIST sentences in the HMI utilities are built with the forced-raw NMEA treatment. Every other part of the library that is moving off older Nmea service helpers builds sentences the ordinary way. These sentences should be created with the plain, untreated option, and the name-reading loop must still get the physical and logical names from them.

Today the helper returns a list of three `NmeaSentence` objects, each parsed from a literal "$PSXNR,...,ANALIST,..." string. Each one is constructed with `NMEATreatment.ForceRawNmea`. The loop above reads field 5 as the physical name and field 6 as the logical name. Related code in the same effort replaces `GetValue<T>` with explicit `Convert` calls using the indexer. It also replaces the `IsBroadcastAddress` extension with a static `IPAddressUtil` call. That looks like an alignment with the Nmea and network service API as it now stands. I also want these sentences constructed with `NMEATreatment.None` rather than the forced-raw path. I am keeping the explicit two-argument constructor instead of dropping to the single-argument form, so the intended treatment stays visible at the call site.

The risk is in how `None` parses the string. I still need to check whether it validates the checksum. All three strings end in the same "*3C", and that suffix stays as it is. I also need to check whether it strips the trailing "\r\n" and splits fields with the same indexing. A test should build this list and assert that fields 5 and 6 yield "adc1"/"ADC1", "adc2"/"ADC2" and "adc3"/"ADC3". It should also assert that construction does not throw.